The desktop client does not build against the UI toolkit it uses. Its dialogs set a `Flat` option on their OK and Cancel buttons that the toolkit's `Button` probably does not offer. It should compile again, and the dialogs should look and behave as they do now.

This dialog builds an OK and a Cancel button. Each gets a label from `Options.Lang`, an icon loaded from an embedded resource and scaled to 24×24, and a transparent background. Each then has `Flat = false` set on it. Eto's `Button` most likely has no `Flat` member, so these two assignments probably break compilation. Because `false` is the setting being asked for, they would add nothing even if the member existed. I could add an extension or a derived button class to keep the `Flat` name alive, but that only props up a no-op. Deleting the assignments is the cleaner fix.

Everything else stays as it is: text, image, height, `BackgroundColor = Colors.Transparent`, and the `Click` handler that sets `ResultOK = true`. The same `Flat = false` pattern appears in the other dialogs and in the toolbar buttons, written both as statements and inside object initializers, so I clear it everywhere in one pass. Those files also have stale `using` directives and a `SelectFolderDialog` property that need fixing for the build to pass. There is little logic to test here. The check is that the project compiles, and that this dialog still shows both icons and returns `ResultOK` correctly for OK and Cancel.